When an Xbox authorization token request completes without a token, the Completed handler still tries to build a token from it and fails instead of reporting failure. Callers should get a null callback whenever no token comes back, matching how a failure to start the request is already signalled.

Today GetTokenAsync attaches a Completed handler to the XAuthTokenRequest before starting it. That handler always builds an XboxAuthorizationToken from args.Token, reading UserId and GetBytes(). If the request finishes without a token, that dereference throws inside the event. The caller's callback then probably never fires, or the exception surfaces somewhere unexpected. The doc comment even says null is passed only when starting the request throws. So callers have no clean way to see a completed-but-failed request.

I'll keep the single handler and make it pass null to the callback when args.Token is null. Otherwise it builds the token as before. That reuses the null-means-failure contract the start failure path already uses, so callers don't need a new error channel. I'll update the summary comment to match. A test should raise Completed with a null Token and assert that the callback gets null. It should also check that a present token still yields the Xuid and SAML bytes.